In the glucometer connection code, the parser for the meter's response and the checksum routine use vague local names (`item`, `a`). This makes the framing logic hard to follow when debugging device communication. The names should say what each value holds, and behaviour should stay exactly the same.

In `EncodingData`, when the data starts with the STX character followed by 'V', the code trims those characters and reads a three-character field into `item`. It then divides `Convert.ToInt32(item)` by 13 to decide how many 13-character records to pass to `StringToGlucoseData`. So `item` is really the payload length, and its current name hides that. I am renaming it `dataLength`. In the XOR checksum loop, `a` only holds the current character, so `character` is clearer. These are purely local renames. Nothing outside the two methods refers to them, so no other code in this file needs to change. I could also fix the `resutl` typo and remove the `data.Substring(0, 1);` call whose result is discarded. I am leaving both alone to keep this a pure rename. The same kind of naming cleanup is happening in other modules.

No behaviour changes. A test should still check two things. First, that a known response string produces the same `GlucoseDataList` count and values. Second, that the checksum returns the same value for a fixed input.